When a refresh of the card layout fails because loading the data throws, the view model stays stuck in its refreshing state. Later refreshes and card placement then misbehave. The state should come back to a usable cards-placed state, and the error should still reach the caller.

In the refresh path, after `RefreshPagesIfNeeded` and `ClearCardsToReplace`, the code awaits `LoadAsync(usePlaceholders, true)`. If that returns true, it moves from `State.RefreshingData` to `State.CardsPlaced` through `GoToStateThenTryReplaceAsync`. If `LoadAsync` throws, nothing resets `cardLayoutStateInt`, so the machine is left in `RefreshingData`. Any later transition that expects a different source state probably fails quietly. The false-return branch is left as it is.

I'll put the load call alone in a try/catch and keep its boolean result, so the existing success handling stays as it is. In the catch I go from `RefreshingData` to `RefreshingDataError` with `ViewModelStateMachine.GoToState`, then from `RefreshingDataError` to `CardsPlaced`, and rethrow. That way observers of the error state still see it, and callers still get the exception. I use the plain `GoToState` here, not the replace variant, because nothing was loaded that could replace cards. A test should make `LoadAsync` throw and check three things: the exception comes through, the final state is `CardsPlaced`, and a second refresh can run afterwards.